When an Aspera client configuration leaves the transfer log directory unset, the parameters built for the Aspera transfer get no usable local log directory, and Aspera logs end up nowhere predictable. Unset configurations should fall back to a predictable per-user default log location under the system temp folder.

Today the default for the transfer log directory is null, so a configuration that never sets TransferLogDirectory passes nothing meaningful through to the Aspera parameters' localLogDir. The existing test hides this because it sets TransferLogDirectory to the temp path explicitly. I want an unset value to resolve to a folder under the temp directory, namespaced as Relativity-Transfer then Aspera-Transfers. I'm changing DefaultTransferLogDirectory from null to an empty string so that "unset" is one consistent value. Where the Aspera parameters are built, that empty or blank value should map to the combined temp path. The exact place where that mapping happens still needs a look.

For the test, I'll drop the explicit TransferLogDirectory from the configuration. I'll then assert that parameters.localLogDir equals Path.Combine(Path.GetTempPath(), "Relativity-Transfer", "Aspera-Transfers"). That pins the fallback while the other assertions on token, cookie and destination host stay in place.